Saving a map layout fails or writes a broken file. With three families placed on the Map view, pressing save can crash when a panel has no button in its first row. When it does save, the hide flag and the first reserved value run together in each line, so the file has one field too few and a reopened map does not match what was saved.

The save loop builds one semicolon-separated line per panel k and appends it to the map file. It reads the font size of arrBtnX(1, k) unconditionally, but for some panels that button is never created, so the save throws a NullReferenceException before anything is written. The fix I want is to read the size only when the button exists. Then size keeps whatever value it already held, and I should check where size is first set to make sure a stale value from an earlier panel cannot leak into this panel's line. I prefer that guard to building dummy buttons, because the other fields for the panel are still valid and worth saving.

The second fault is in the string itself. Hide and Reserv1 are joined with no semicolon between them, so each line has 19 fields where 20 belong: nine layout values, the trackbar string, up, down, colour, Btp, hide and five reserved slots. Whatever parses the file by position will read every field after that point one place off, so I add the missing separator. A test should build a map of three families, save it, and check that the file has three lines and that the first splits into exactly 20 fields.